The avant-contrat business classes no longer build against the current common enumerations, whose member names have changed. In `Designation`, the property type handling still refers to the old `EnumTypeLogement` names. It must be brought in line with the current members without changing behaviour. A new designation must still start unset and fail the 2010 ruleset, and choosing an apartment or a house must still create the matching detail object.

Today `_typeBien` starts at `EnumTypeLogement.Indetermine`. The `DomainValidator` on `TypeBien` rejects that value under `AvantContrat2010` with "Doit être renseigné". The setter's switch creates a new `Appartement` for `Appartement` and a new `Maison` for `Maison`, writing the fields directly. The enum now exposes `_` for the unset value, `AP` for apartment and `MA` for house, so those references no longer resolve. The same renaming touches `EnumOccupation`, `EnumEpoqueConstruction`, `EnumOni`, `EnumTypeMaison` and others, and the sibling classes need the same treatment.

I map each old member to its counterpart one for one and leave the logic alone: the default value, the negated validator and both switch cases. Adding compatibility aliases to the enum would be an alternative, but it would leave two spellings in use, so I follow the new names. One thing still needs a look: whether the XML form of `typeBien` depends on the member names, because serialized documents could change. Tests should check three things. A fresh `Designation` fails `AvantContrat2010` on `TypeBien`. Setting `AP` creates an `Appartement`. Setting `MA` creates a `Maison`.